The movie playlist parser cannot read its playlist description from the wdx XML. The intent is to drive index, movie object, playlist and clip file generation from a single XML document. Separately, Dispose on these parser classes should only suppress finalization and nothing more.

Right now the playlist parser class exposes GetDBData, which returns a ref to m_DBData, and a Dispose. That Dispose calls GC.SuppressFinalize and then calls Finalize() directly, and its comment claims this makes the finalizer run exactly once. The class has nothing to release that would justify the direct call, so I will drop it and reword the comment. The index, movie object and clip parsers get the same fix. The class also has no Parse override. A driver that walks the wdx children and hands each MoviePlayListFile node to this parser therefore has no way to fill m_DBData from m_pCurrNode.

Parse should follow the pattern of the sibling parsers. It builds a boxed DBData, runs fill_Object over m_pCurrNode with typeof(CParseMoviePlayList), and stores the unboxed result. Boxing is needed because fill_Object works on an object, and m_DBData is a struct. Unlike the clip parser, this one needs no IMF lookup. A test should parse a small MoviePlayListFile node and check that GetDBData then reflects its fields. It should also check that Dispose can be called more than once without error.